The garden demo's console program reports on the rose animation, but it never shows what happens when the player taps things in the bed. I want its output to cover tapping too. Tapping a grass, wheat or buttercup plant should make it swing and then settle, and tapping a rock should make it bounce. Each tap should post its own sound. A tapped thing that shrinks should behave by kind: plants are replaced elsewhere in the bed, pits are destroyed, and everything else stays at zero size. The printout lets someone check this behaviour by eye without reading the tests.

Right now the program's main routine ends after the J5 rose line. That line prints the blossoming state, the frozen clip, the pistil bone, the collider and stamen positions, and how far the seed moved. Nothing exercises GardenScene.Tap or the shrink flag on ReplaceOrDestroy. The new tap tests cover J7 and J8 with assertions. I want the console run to print the same behaviour as numbers, so a reader can see the curves and not just pass or fail.

For J7 I'll loop over Grass, Wheat, Buttercup and Rock. For each tag I tap the first tagged object and step the scene twelve times at 0.1 s. For plants I sample the local yaw and the z sway, and for the rock I sample its world height. After each tag I print the last posted Fabric event. Tapping them one at a time means postedEvents.Last() is that tag's own sound. Sampling inside the loop shows the swing decaying rather than just a final value. For J8 I record the first grass's scale and position, set shrink, and print the x scale every 0.1 s for six steps. Then I print where it ended up and its distance from the origin, which I treat as the bed's centre. That mirrors the test's check that the grass stays within 5 of zero.

I'll reuse the rose and seed from earlier in the routine rather than make new ones. Shrinking the rose should show it left at zero scale and still in the scene. Shrinking the seed is the edge case worth printing. By this point the rose has probably been parented to the seed during planting. So I print whether each object is still in the scene after destroying the seed, since destroying the seed may take the rose with it. The ordering matters here: the rose has to be shrunk before the seed, or its line would read a destroyed object. The tests already pin the specifics: sound names, a rock that keeps its rotation, a plant that keeps its position, and the grass's restored scale.